The generated procedure and function wrappers in the manufacturing dictionary assembly are cluttered with casts that do nothing. Array indexes are written as `(Int32) 0`, `(Int32) 5` and so on, and a few literals carry casts to the type they already have. This noise makes the argument-order code hard to read and review, and argument order is exactly where a mistake silently passes values to the wrong Dexterity parameter. I want these redundant casts gone across the wrappers, with no change at all to which argument goes where or to runtime behaviour.

In this wrapper the event-args constructor reads eight values out of the argument array with Convert.ChangeType: batch, document number, doc type, posting date, auto-process flag, critical error, error id and show progress. Every index is written as an int literal with an explicit `(Int32)` cast in front. The GlPostDateIn and CriticalError setters write back into `_arguments[(Int32) 3]` and `_arguments[(Int32) 5]`. The invoke method builds an eight-slot Dex.Argument array using the same style. Afterwards, for each field that is not anchored, it copies slots 5 and 3 back into CriticalError and GlPostDateIn.

An integer literal is already an Int32 in C#, so casting it to Int32 is a no-op. The compiler emits the same index either way. The casts only make each line longer and push the part that matters, which index pairs with which field, further to the right. Fixing this is a readability cleanup and nothing more: the index values, their order and the array sizes stay exactly as they are.

I have to be careful about which casts are actually redundant. The `(System.String)`, `(System.Int16)`, `(System.Boolean)` and similar casts on Convert.ChangeType results are required, because that method returns object. The `(System.Boolean)` and `(System.DateTime)` casts on `arguments[n].Value` in the copy-back are unboxing conversions and are also required. The `(Dex.FieldReadOnly<...>)` casts passed to PrimitiveToArgument convert the field and probably choose the overload, so they stay too. Only the `(Int32)` on the literal indexes goes. The same rule applies in the sibling files. In the lead-time function, `(Field<System.Int32>)(System.Int32)0` keeps its outer cast, because with `var` that cast fixes the variable's type, and only the inner cast goes. `(System.String)""` becomes a plain `""`.

I could go further and replace the bare indexes with named constants for each parameter. The comments already stress that the order has to match the Dexterity parameter list. But that would add a new set of names to every wrapper and turn a mechanical cleanup into a design change, so I am not doing it here. The few lines that begin at column zero, such as the `_GlPostDateIn` and `_CriticalError` assignments, are also out of scope. I am leaving their indentation alone so the change stays limited to casts.

The same pattern appears in the validation wrapper (seven arguments, no show-progress), the WIP wrapper with its table argument at slot 6, the documentation property, the lead-time function, and probably other generated wrappers I still need to search for. The edit has to be applied consistently in all of them. I also need to make sure no index number changes by accident while the text is being edited.

A test should pin the behaviour down rather than the text. When a before handler sets GlPostDateIn or CriticalError, the new value should land in slots 3 and 5 and reach the procedure. After the call, unanchored fields should pick up the values from those same slots. The constructor should map slots 0 through 7 to the matching properties. Comparing the compiled output before and after the edit would be a direct check that nothing beyond the source text changed.